Several names in the main window code describe things the code does not do. The duplicate-search setup claims to filter out ID columns, the Google Sheets field called an ID holds a URL, and the column configuration window's "file path" is really a data source name. These names should match what they hold so readers aren't misled.

Before running the duplicate finder, the search handler builds a fresh Services.ColumnConfig for each entry in _columnConfigurations. It copies ColumnName, IsSearchColumn and the other settings. The comment above it says ID columns are filtered out, and the variable is called columnConfigsNoId, but the code is a Select that copies. I find nothing that drops ID columns. I will rename the variable to columnConfigs and reword the comment to say the finder gets its own copy of each configuration. I am not adding a filter, because that would change which columns FindDuplicatesAsync sees.

The same kind of mismatch exists elsewhere. _googleSheetsSpreadsheetId always holds the URL the user entered. It should become _googleSheetsSpreadsheetUrl everywhere it is read or assigned: the reset, connect, OAuth, save and restore paths, the data-source creation, the sheet-selection column loading and the check before a search. ColumnConfigurationWindow's filePath parameter should become dataSourceName. Behaviour stays the same, so a test should only confirm that duplicate results are unchanged for the same configuration.